The panels spell the same enum members differently: this iris panel's clear uses CM_CLR, others use Rel or MODIFIER_RESET, and AutoSetupStatus has several naming schemes. One consistent set of names is wanted across every panel so commands read and maintain the same way everywhere.

In this iris panel, Iris_Clear and MasterBlack_Clear each send a clear command to m_cna.AllOn with value 0, no callback and false as the last argument. They pick the modifier as CommandModifier.CM_CLR. Other panels pick the same kind of modifier under different names. The black panel relative send uses CommandModifier.Rel. The HDR conversion panel uses MODIFIER_ADD, MODIFIER_SET and MODIFIER_RESET. AutoSetupStatus has the same split: the black panel uses Working, Stop, OffInquire and similar, while the black-set panel uses ASS_RUNNING, ASS_READY and so on. The enums are being settled on one CM_ and AUTO_ scheme, so every caller has to switch over, this file included.

Here only the clear calls change, to CM_CLEAR. The arguments and targets stay the same. I still need to check the rest of this file for other old modifier names, such as relative or absolute sends. I also need to confirm that CM_CLEAR stands for the same value CM_CLR did, so that the command bytes on the wire do not change. A test should pin the modifier value that Iris_Clear and MasterBlack_Clear send.